Settings the player picks, such as music and effects volume and race options, are lost when the game restarts. The game should restore the saved state at startup so that the chosen volumes take effect right away, before any screen opens.

Right now the startup coroutine only waits for PlatformProxy.PlatformInit, then PCInputDevices.Init, and then sets s_inited. Nothing reads a save, so GSProxy.playerState and gameState come from wherever they are first built, and the saved volumes never reach the mixer. I'm adding a load step right after platform init. The transport may depend on the platform being up, and the load must also finish before input init and before s_inited tells the rest of the game that startup is done. The load fills GSProxy with defaults when there is no save. When the save's version does not match, it also keeps the defaults and sets an error state.

After the load I push musicVolume and sfxVolume into DORNEMEXAudioMixerManager for MAIN_MUSIC and MAIN_EFFECTS. Volume is a setting used outside any screen, so it has to be applied here. Other settings, such as screen scale or spotter, are probably read at the point where they are used. A test should check these startup cases. The saved volumes should reach the mixer after startup. A missing save should leave the default volumes in place. A version mismatch should start from defaults and still finish init.